The step-editing binding model is cluttered with casts that do nothing: a cloned test is cast back to the type it already has, the user flag is set through a redundant cast, phase angles are cast to decimal before being handed to the controller, and the simulated measurement code wraps `Random.NextDouble()` and `dDef` in double casts they don't need. The step list form has similar leftovers. This noise makes the code harder to read and review. I want it tidied so each expression says only what it needs to, with no change in behaviour.

The binding model's constructor keeps `_originalTest` and makes an editable copy in `_currentTest`. That copy is a clone of the original, cast to `TestType`, and then cast again to `TestType` just to set `IsUser = true`. The comment explains the intent well: edits go to a clone marked as a user test. The casts add nothing to it. Since `_currentTest` is assigned from the clone and has `IsUser` set directly, the declared types line up, so both casts are pure noise. I can drop them and rely on the compiler to confirm that `Clone()` returns something assignable to `_currentTest`.

When the program steps are pushed to the controller, `step.UVphase` and `step.UWphase` are checked against -1 and then passed to `SetProgEditUvPhase` and `SetProgEditUwPhase` with an explicit `(decimal)` cast. These properties are probably already decimal, or possibly an integral type that converts implicitly and exactly. A double property could not be passed without the cast, so the build will catch any wrong assumption. The -1 sentinel check and the `else` branch stay as they are, so the condition is unchanged and only the cast goes.

The simulated readings build frequency, voltage, current and power strings from the stored set values plus a small random jitter. `rd.NextDouble()` already returns double, so casting it is redundant. `dDef` is already used without a cast in `strAmp1`, which shows it converts implicitly to double, so the `(double)dDef` in the three-phase current lines is redundant too. I'm deliberately keeping the `(double)` casts on `_dfreqSm`, `_dUvoltSm`, `_dVvoltSm`, `_dWvoltSm` and `_ddcvoltSm`. Those fields are probably decimal, and adding a decimal to a double needs that conversion, so removing it would break the build or change which arithmetic is used. The DC branch also multiplies the parsed voltage and current into `strP1`, and that stays as it is. I'm only removing redundant parentheses and casts around the random term and on `dDef`. Operator precedence already multiplies the random value by 0.01 before adding it, so the results are identical.

The step list form gets the same treatment. It has two `foreach` loops over the `DataGridViewTextBoxColumn` columns of `dataGrid_StepListEdit` that do nothing: one is empty, and the other only assigns unused locals. They can simply go. The `names` temporary that is only used to pass `wnames.ToArray()` into `CheckWave` can be folded into the call. Neither change affects what happens at runtime.

Because this is meant to be behaviour-neutral, the main check is that everything compiles and that the generated values match what they were before. A test should confirm that after construction the edited test is a separate clone with `IsUser` true while the original is left alone. It should check that a step with a phase of -1 still takes the `else` path, and that any other value reaches the controller unchanged. It should also check that simulated AC and DC readings stay within 0.01 above their set values, and that the non-3P wiring still reports "---" for the second and third phases.